When the importer helper runs in file-picking mode, the plug-in never gets the chosen path back. It writes a JSON file, but the plug-in looks for a "Path" key and the helper writes "path". Picking folders, textures or media should return the chosen path to the plug-in.

In the picking branch, the helper calls NativeFileDialog.Pick with the folder, texture and media flags taken from the first argument. It then writes the result to the file named by the second argument as JSON, using UTF-8 without a byte order mark. The anonymous object has a member named path, so Newtonsoft writes the key "path". According to the task, the plug-in reads "Path". Unless the plug-in's reader is case-insensitive, which I still need to check, it finds no value and the pick looks like it did nothing. The other manifests written here, such as the model.json from AssetCatalog, also use PascalCase keys, so the smallest consistent fix is to rename the member to Path on the writing side.

I could instead change the plug-in to read lowercase. But the rest of the JSON this project exchanges is PascalCase, so I'd rather change only the writer. The encoding, the BOM handling and the exit code stay as they are. A test should run the helper in a picking mode and check that the output file holds a "Path" key. Probably that test needs the dialog stubbed out or cancelled, and then the key should be present with a null value.